In the input screen service, the local variables that hold the result of DataStore.入力情報_保存データ呼出() have misspelled names: `featchData` in one method and `feathData` in 帳票出力データチェック. The typos make the code harder to read and search, and the two spellings are inconsistent. Rename them to the correct, consistent spelling without changing any behaviour.

Two methods load the stored input data through DataStore.入力情報_保存データ呼出() into a local variable. One method then edits each entry into an 入力情報EntityDataModel. The other, 帳票出力データチェック, scans the entries for a 計算タイプ of 桝_取付管_本管補修工. In the first the variable is `featchData`, and in the second it is `feathData`. Both are typos of "fetch", and they don't even match each other. Anyone grepping for "fetch" misses them. I'll name both `fetchData`, which is what was plainly intended. A more descriptive name like one built on 入力情報 would also work, but `fetchData` keeps the diff minimal and matches the intent behind both misspellings.

These are locals, so the rename stays inside each method. In 帳票出力データチェック the variable is read by two foreach loops, one in the 図面配置 branch and one further down, and both need updating. Otherwise the build breaks on an undefined name. I'll check that nothing else in either method still uses the old spellings, and that `fetchData` doesn't clash with another local in those scopes. No behaviour changes, so existing tests should pass unchanged. A successful compile is the main check, and no new test is needed.